The whisper.cpp download code in the Speech class writes the regex check on the SHA-256 digest with the fully qualified System.Text.RegularExpressions.Regex name. That is noisy next to the surrounding code. The check should read cleanly with the short name and behave exactly as it does now.

Today the installer gets a release URL and a digest from GitHub. It strips the "sha256:" prefix and lowercases the rest. It rejects anything that is not exactly 64 hex characters before calling Fetch with that hash. That check spells out System.Text.RegularExpressions.Regex in full, while nearby code like ZipArchive and FileStream uses short names. This is part of a small cleanup pass that also touches other files, for example a fully qualified CoreWebView2Controller and a redundant IntPtr cast. The fix is to use Regex on its own.

For that to compile, the file needs a using directive for System.Text.RegularExpressions. I still need to check whether it already has one and add it if not. I also need to make sure no other Regex type in scope makes the short name ambiguous. The pattern, the null check and the exception message stay identical, so behaviour doesn't change. If there is a test, it should confirm that a digest with bad length or non-hex characters still throws "empreinte du binaire whisper.cpp absente."